The report-printing class has accumulated noise that makes it harder to read and review. Font sizes are written as casts of integer literals. Values are run through Convert calls and casts that do nothing: a float maximum is cast back to float, and results of integer division are converted back to int. The row-height helper names its font parameter as if it only ever took the body font. I want this tidied so the code says plainly what it does, with no change at all to the fonts, column widths, row heights or page-number placement on the printed page.

The class does several calculations in roundabout ways. The three default fonts are built from (float) 12, (float) 9 and (float) 8. GetRowHeight finds the tallest measured cell with Math.Max on two floats and then casts that float result to float again. The column width comes from Convert.ToInt32(iTableWidth / columnCount), where the comment already says the division is integer division. The page number's x position is e.PageBounds.Width/2 passed through Convert.ToDouble, Math.Round and Convert.ToInt32 in turn.

None of these wrappers changes a value. Math.Max on floats already returns a float. Wrapping an int quotient in Convert.ToInt32 gives back the same int. For the page number, Width/2 is integer division, so turning it into a double and rounding it has nothing to round, and converting it back to int gives the original quotient. DrawString takes the coordinate as a float either way, so passing the int quotient straight in hands it exactly the same number. The float literals 12F, 9F and 8F mean the same as the casts. I'll write each expression in its plain form and not reach for anything cleverer. For example, I could change the column-width arithmetic to spread the remainder, but that would move cells on the printed page. The documented behaviour (700 over 6 columns gives 116 per column, with 4 px left over) has to stay as it is.

GetRowHeight's parameter fntReportBodyFont becomes font. The helper only measures strings against whatever font it is given, and the body-specific name suggests a restriction the method doesn't impose. The method is private, so any callers are inside this class. Positional calls are unaffected by the rename, but I still need to check that no call names the argument, because a named call would no longer compile.

The edge cases come down to integer division. Odd page widths must still truncate (a width of 851 gives 425), and that is what the direct expression does. Column widths must still drop the remainder. The fallback to defaultValue + 2 when measuring throws is left alone, and so is the rounding step that the caller applies.

Since nothing observable should change, the test is a regression check. Render a report with a fixed table width and column count and confirm the computed column width. Confirm the page-number x position for both an even and an odd page width. Check that GetRowHeight returns the same maximum height for a fixed set of strings as before, and that the default fonts keep the same sizes and styles.